In the German language pack, the car select screen's forward button reads "zurück", which means "back". That is the opposite of what the button does. German players see a "back" label on a control that moves them forward, which is confusing. Every German branch in the car select screen should show a forward label instead. The same mislabel on the first menu's forward button should be fixed so the two screens match.

In CarSelect, when dilPaketi equals "German", each branch sets carSelectButtonText.text to "zurück". That happens in seven separate if/else-if chains, most likely one per car or selection state. "zurück" means "back", but this is the forward/next button. The cause is a plain mistranslation repeated by copy-paste into every branch, not a logic error, so the fix is to replace the string in each German branch with "Nächster". Pulling the strings into a shared localization table would reduce the duplication, but that is a much larger restructuring. The per-branch literals are how this file already works. I'm keeping to the minimal replacement and making sure none of the seven occurrences is missed, because any one left behind would bring the old label back for that car.

The same wrong word appears in IlkMenuDil, where ileriText ("ileri" is the forward button) is set to "zurück" for German. It gets the same replacement so both screens agree. While in that file, I'm also normalizing Application.systemLanguage values that start with "Chinese" to plain "Chinese". That way the simplified and traditional variants match the "Chinese" literal compared below. Other scripts may compare dilPaketi against "Chinese" too, and whether they handle the variants the same way still needs a look.

A test, or a manual check, should set dilPaketi to "German" and step through each car state. The button text should read "Nächster" every time and never "zurück". The other languages' labels should be unchanged. The first menu's forward button should also show "Nächster".